Several identifiers in the plot and save code are misspelled or misleading. The base scene-plot method that records the plot point is spelled "SetPoltPoint". The save component's field reads as "date" save. One scene names a music-click object `material`. These names make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

In `ScenePlot`, the shared method `SetPoltPoint` calls `GameEntry.Chapters.curChapters.chaptersPlot.OnPlotComplete()`. Each scene plot assigns it to `exit.onExit` in `OnPlot`, and `PlotHean` also calls it directly. Renaming it to `SetPlotPoint` means every reference in every subclass has to change together, or the project will not compile. The remaining scene classes that are not in view still need a search for the old spelling. In this scene, the local `material` holds a `MusicClick` and is passed to `game.OnStart`. Calling it `musicClick` makes that clearer.

In the save code, `m_dateSave` becomes `m_dataSave`, and a parameter `_plotPonit` becomes `_plotPoint`. I am leaving the `plotPonit` field in `DataSave` alone. It is probably the key `JsonUtility` writes to `PlayerPrefs`, so renaming it could drop the plot point from existing saves. `m_dateSave` is public and marked `[SerializeField]`, so other scripts and any scene or prefab data that set it still need a look. Since nothing should behave differently, the test is a compile plus a check that leaving a scene still records the plot point and that an old save still loads with its plot point intact.